The node's back control leaks GDI objects and behaves oddly in two places. Every repaint creates a fill brush and border pens that are never released, and every press with a button other than the one handled specially builds a new context menu without releasing the old one, so long sessions pile up handles. Dragging the left edge to shrink a node past its minimum width keeps pushing the node right, so its right edge drifts. While dragging a node over a possible new parent, that parent's original border color is not remembered, so it is probably not restored correctly afterwards.

In the paint handler the background brush, the click pen, the normal pen and the hover pen are each created and drawn with, then dropped. They are created inside conditional blocks, with the click and hover pens nested inside further conditions. I will dispose each pen right after its last draw call inside the same block, and the brush right after the block that fills with it. I am not restructuring the drawing order (fill, click border, normal border, hover border), which the comment explains. On mouse down with any other button, `this.ContextMenu` is replaced by `TargetNode.CreateMenu()` every time. I will dispose the previous menu first, using a null-conditional call because the first press has no menu yet. Sibling controls get the same treatment for the image control's menu and the outline panel's path.

Left-side resizing computes `resui` from the drag and then moves `TargetNode.Location` by `resui` and shrinks the widths by it. The width is floored somewhere at `TargetNode.TextBoxMinWidth`, but the location keeps moving. I will clamp `resui` to `_textBoxorSize.Width - TargetNode.TextBoxMinWidth` before it is used. That stops the location and both widths at the same point, and the right edge stays put. Clamping the location alone would leave `v` and `u` inconsistent, so I clamp the shared offset instead.

During a move, `_currMoveTargetNode` is chosen via `SelectMoveTargetNode`. When a target is found, I will record its `BackCtrl.NormalBorderColor` into `_currMoveNodeBorderColor`, so the highlight can probably be reverted to the right color later. The code that uses that field still needs a look. Tests should check that a left-edge drag beyond the minimum width keeps the node's right edge fixed. They should also check that repeated right-clicks and repaints do not grow the handle count, and that the hovered target's border returns to its own color after the drag.